When I watch a recorded team-stage clear from the strategy (Gonglue) screen, the multi-fight report at the end seems to treat rows after the first as a live result. With another player's row listed before mine, my row can apparently charge the resource bar with energy and honor, as if I had just fought. A replay should show every row as recorded, leave the resource bar alone, and come out of replay mode once the report is done.

In View_More, the loop that builds one MoreResultItem per row calls SetInfo and then, still inside the loop, sets FightFactoryMgr.IsLookFightInfo and IsFightRePlay to false. So the replay flags are cleared right after the first row. Every later row runs with the flags already false. Whatever reads IsLookFightInfo to choose between live and replay handling is probably what applies a row's gains to the resource bar, and it would then treat the second row as a real result. That needs a look, but it fits the symptom. There is a second problem: if the report has no rows, the flags are never cleared at all.

The fix is to clear the flags once, after the loop, so every row is built under the same mode and the reset still happens when the list is empty. I could instead copy the flag into a local before the loop. That would leave the reset in the wrong place and the empty-list case still broken, so moving it is better.

The test replays a stage via the seegonglueBtn on JinGongLue/gonglue. A 230/7 reply carries the strategy record, then the 230/19 stream ends in a 230/132 report with two rows: Guan first, then my own row with userHp set. It waits for _View_More_Panel and checks that both rows show their name, level and energy. It also checks that energy and honor on the bar stay at 0 and food stays at 500, and that IsLookFightInfo is false afterward.